The accelerate touch zone can leave the bike stuck at full throttle. If a player touches the zone and slides that finger out before lifting it, acceleration is never released and the bike keeps driving. Lifting the finger that started acceleration should always cut the throttle, wherever the lift happens, so control stays predictable.

At present, in the touch loop, Began or Stationary touches inside the zone (x above widthMid, y below heightLim) post "Accelerate" with accelerateValue. Ended posts unAccelerateValue only when the lift position is also inside the zone. The existing comment admits the gap: a finger that slides out before lifting sends no release. The cause is that release is decided by position alone, and the code keeps no record of which finger started accelerating.

I'll store the fingerId of the last touch that began or stayed in the zone, in a field that starts at -1. An Ended touch releases when it is inside the zone or its fingerId matches, and the field then resets to -1. Using the fingerId is better than treating any Ended touch as a release, because a lift on the left side of the screen must not cut the throttle. It is also better than releasing the moment the touch leaves the zone, which would need Moved handling. One edge case remains: only the last accelerating finger is tracked, so with two fingers in the zone the earlier one is forgotten. The test should cover starting at (900, 100), lifting at (900, 740), and expecting throttle 0.